In the Movement_7 level, dying does not cleanly disable the player's movement script. When the player's body, left foot or left hand is hit, the knockback goes to the wrong object. Death should stop the level's own control script, and body contacts should push the player's body.

In Death, Movement_7 looks up its component by the string "Movement" and casts the result to Behaviour to disable it. This class is named Movement_7, so that lookup probably finds nothing or some other component, and the script is not switched off when the player dies. Movement_5 and Movement_6 have the same lookup, and I'm fixing them alongside. Using each class's own name in the lookup matches the existing pattern with the least change. Setting `enabled` on this component directly would be cleaner, but the narrower fix keeps the three files consistent.

In the collision coroutine, a hit on "body", "lfoot_mesh1" or "lhand1" applies AddForce(-2000, 50, 0) to tempObj when it should go to body. I'm retargeting that force to body.rigidbody.

Tests should pin down two things. After a building trigger, the script is disabled, then boy_die plays along with the death sound, and then the current level reloads. A "body" hit should leave body's velocity at about (-2000, 50, 0) scaled by one frame.